The report tests pin each expected spreadsheet row as an exact string. They do not match the reports as laid out now. The category compose report starts its fighter lines with a running number. The fighter list and the referee list each carry one or more cells after the name whose contents depend on the test data, and the test should not pin those cells. The tests need to describe such rows with a wildcard for any cells while still checking everything else exactly. Setting up the decided bout should also read plainly instead of searching relations by name.

ReportsTests.ReportHoldsExpectedRows joins every row of the written sheet with "|" and asks for an exact match with the InlineData string. For the compose report I just prepend the "1" that now leads the fighter line. For the fighters report and the referee report I can't write a stable literal for the cells that follow the name. Spelling them out would tie the test to values derived from the fixture, so I put "*" after "{fio}" and "{fi}" to mean any cells. The expectation is then turned into a regular expression. I Regex.Escape it first so that "|", "(", ")" and the Cyrillic text stay literal, then turn the escaped "\*" back into ".*" and anchor with "^" and "$". Without the anchors a shorter expectation could match part of a longer row. The assertion becomes Assert.Contains with a predicate over the rows.

One edge I accept is that ".*" can also match across separators or match nothing. The fixed cells on either side still tie the match down to the right row. That is tighter than an unanchored Contains would be. Rows with no "*", such as the winners and teams rows, still behave like exact comparisons, because escaping plus anchoring gives plain equality. The placeholders like {fio}, {fi}, {categ}, {first} and {second} are substituted before the match, and I should check that their values carry nothing that escaping mishandles. Escaping treats all text the same, so they probably don't.

The bout setup currently picks a child relation by checking whether its name contains "Бои", with a fallback to "FK_Категории_Бои", and writes a raw 1 into "Статус". I'll go through the typed table instead, taking the single bout in ds.Бои whose КатегорииRow is the category, and set its Статус to BattleStatus.WinRed. Assert.True(categ.Завершено) still confirms that this bout ends the category. The new bracket and diploma tests decide bouts through the view instead, so the report test only needs its one direct status write.